The equality methods on the `_RECT` struct inside `CPtoWPF` are hard to read. Each field comparison is first stored in a throwaway boolean (`flag`, `flag2`, `flag3`, `flag4`) and then tested on the next line. This pattern appears in both `Equals(object)` overloads and in the typed `Equals(_RECT)`. I'd like these methods tidied so the conditions read directly. Equality results must not change in any way, because callers rely on field-by-field rect comparison.

Right now each `Equals` on `_RECT` works in steps. It computes a negated condition into a local `bool`, such as `flag = !(obj is CPtoWPF._RECT)` or `flag2 = this.left != obj2.left`. It then branches on that local and assigns `result` down a nested if/else chain that checks left, top and right in turn. The temporaries are used exactly once, right after they are declared. So they only add lines and hide intent. The fix is to put each expression straight into its `if` condition. The single `result` variable and the nested else structure stay as they are.

I'm choosing not to go further, for example by collapsing everything into one `&&` return. A bigger rewrite would touch the remainder of each method that I'm not changing now. It would also make this edit harder to review as purely behaviour-preserving. Inlining keeps the evaluation order and the short-circuit points identical. The type check happens before the cast to `obj2`, so a null or non-`_RECT` argument still returns false without an invalid cast. The same inlining applies to `Equals(object, IEqualityComparer)`, `Equals(_RECT)` and `Equals(object)`, and nothing outside these methods needs to change. A test should check a few things. Identical rects compare equal. Rects that differ in only left, only top or only right compare unequal. Null and an unrelated object both return false from the object overloads.